The mission tests drive the screen in ways a player can't. Tabs are switched by setting `isOn` on a `Toggle`. Rewards and challenges are fired by looking up an `AchievementContentView` or `RankingPlayerView` and calling its handler directly. So a tab or button that is hidden, covered or not clickable can still pass. The tests should act the way the rest of the suite is moving: tap what is on screen by its label, and invoke a row's handler through the string-addressed call that names the row by the text it shows. Then a broken UI fails the test.

Right now the missions tests use the `Toggle` extension from `SocialSteps`, which is just `Showing<Toggle>(label).isOn = true`, to switch between the "Total" and "Limited" tabs. For rows they call `Showing<AchievementContentView>("Log in today.").OnReceive()`, `OnChallenge()` on "Follow a player.", and `Showing<RankingPlayerView>("Cleo").OnClickShowDescription()`. Both bypass input: flipping `isOn` ignores whether the toggle is interactable or covered, and calling the handler on a found component never checks that a tap could reach it. `Showing` does at least require an active component whose texts show the string, so a row has to be visible. Nothing requires it to be reachable by a tap.

Across the suite these shortcuts are being replaced by `game.Tap(label)`, which the tests already use as `game.Player.Tap("Follow")`, and by `game.Typed("Type.Method@key")`. I'll use `Tap("Total")` and `Tap("Limited")` for the tabs. For the rows, which have no single tappable label, I'll use `Typed("AchievementContentView.OnReceive@\"Log in today.\"")`. The keys contain spaces and a period, so I quote them. Single-word names like Cleo stay unquoted, matching how the other files write `RankingPlayerView.OnClickShowDescription@Rivals`. I prefer this to keeping `Showing<T>` plus a direct call because it probably checks the same things a tap would, and it removes the last callers of `Toggle`, which the helpers file is deleting along with `Click<T>`. If this file kept calling `Toggle`, it would stop compiling.

One thing to watch: "Log in today." disappears once it is received, and the tests assert that with `RunUntil(() => !ScreenShows(...))`. `Typed` has to resolve the row before that happens, which it should because the call comes first. After `Tap("Total")`, a following `WaitForText` still guards against the tab content not having loaded yet in two of the three tests; in the challenge test the `Typed` call comes right after the tap. In the reward-holder test, `Typed` runs right after the holder initializes, so the row must already be on screen. That probably holds, since the earlier assertions pass on the same screen.

The tests themselves should still pin down the same outcomes. The first test shows "Clear 3 quests." and 0/3 on Total, and "Summon once." on Limited. Receiving adds exactly 5 gems on both server and client. Challenge lands on FRIEND_LIST. Following Cleo and receiving the reward leaves the player with 3500 mana. Only the way the screen is driven changes.